After a reset, Pricing.db is left empty and the next sync downloads nothing, so the device has no pricing data until some later sync. An offline login (SyncMode None) also never contacts the server. A reset should rebuild the database and sync it again, and None should download with the settings it is given.

Today InitServiceManager rebuilds the database only when the ML_SYNC_CONFIG table is missing. A reset on a device that has synced empties the rows but keeps the tables, so CheckDb never runs. The download logic stays empty, and the sync finishes with nothing downloaded. Checking for the table cannot tell "reset" apart from "populated." What the download actually needs is the ML_PDADOWNLOADLOGIC row for TableList, so I test for that row instead. When the row is absent, I call CheckDb. On a device that never synced, that table does not exist either. I pass false to Query, probably so the missing table counts as zero rows and does not throw. Either way the database is made anew.

Next, the sync guard skips Download for None as well as OnlyUpload. I narrow it to OnlyUpload only. SetSyncData also has to handle None: it should call InitServiceManager and save the given config, without rebuilding a database that already has data. The tests should pin down four things. First, a reset removes an inserted customer and still downloads all seven PricingRecord rows. Second, a reset on a table-less database succeeds. Third, None against a closed port ends false and keeps the existing customer. Fourth, after SystemReset, None downloads.